The statistic handlers park PlayerPrefs reads and keys in one-use locals (statisticKey, v, indexValue) before using them once. This adds noise to short flag checks. I want them tidied so each check reads directly, with no change to what gets reported or when.

Today the success callback in StatisticDataHander reads statisticKey from request.Params into a local. It uses that local only as the PlayerPrefs key to set to 1 before saving. CheckStatisticWithKey stores PlayerPrefs.GetInt(key) in v and then tests v == 0. The guide-step check in StatisticDataHandler works the same way: it holds the read in indexValue and returns when that equals 1. None of these locals is used again, so I fold each one into the call or comparison it feeds. The error branch keeps its own stringValue lookup for the warning, and I leave it alone. I am not pulling out a shared helper, because the checks test different values (0 versus 1), and a helper would hide that.

This is purely a readability cleanup. The order of operations stays the same: read the flag, compare, set it only on success, then save. The known race, where several calls can send a request before the first reply, stays as it is and is out of scope here. Existing tests for whether a key gets reported once, and whether a failed send is retried, should still pass unchanged.